The MTP code is full of bare numbers: operation, event and property data-type codes, plus header sizes and payload limits. Readers have to look each one up in the spec, and the same value is repeated across files, so the copies can drift apart. Every one of these values should read by its protocol name.

In this file the property builders set DataType to the literal 0xFFFF for the name (0xDC44) and MIME (0xE003) properties, and to 4 for the format property (0xDC02). Comments have to explain that 0xFFFF means string and that 4 means a 16-bit unsigned value. Across the other files the same thing happens with operation codes such as 0x1009 and 4105, with the event code 0x4002, and with header sizes like 6 and 10. Private constants such as OC_GET_OBJECT are duplicated in several classes. I'll route all of these through shared enums like MtpDataType, MtpOperationCode and MtpEventCode, and through the length constants on the header types. That keeps one definition instead of adding more per-class consts.

The numeric values must not change. STR has to stay 0xFFFF and UINT16 has to stay 4, and every enum member has to equal the literal it replaces. DataType is a UInt16, so each value needs an explicit cast. The narrowing cast on the format value stays as it is, and its comment should name the data type rather than the number. A test should serialize each property and check that the data-type bytes are unchanged. It should also check that the response-length checks still reject the same sizes.